The generated strongly typed LanguageStrings dataset is split across several partial files, and more than one part repeats the same class-level attributes. The project should build cleanly again, and the typed data classes should declare their metadata consistently. New datafile datasets are being added alongside it.

Right now two partial declarations of LanguageStrings each carry DesignerCategoryAttribute("code"), XmlSchemaProviderAttribute("GetTypedDataSetSchema") and XmlRootAttribute("LanguageStrings"). Those attributes do not allow multiple use, so repeating them across the parts of one partial class makes the compiler reject them as duplicates. In this file, the nested StringDataTable also names "GetTypedTableSchema" as a schema provider. XmlSerializer needs that static method to exist, and I probably have not kept GetTypedDataSetSchema or GetTypedTableSchema in these trimmed classes. I still need to check that.

I am removing the attributes from this part and from the other LanguageStrings part, not keeping one copy of the schema-provider attributes. The new typed datasets I am adding use only DesignerCategory and XmlRoot, with no schema provider. I still need to confirm whether any remaining LanguageStrings part should keep DesignerCategory and XmlRoot. A test should show that LanguageStrings and StringDataTable construct without errors and that the language XML still reads into them.